The game scripts are full of misspelled and meaningless identifiers, and they make the code hard to read and to search. In the sphere/player control script there are `m_angel`, `m_collierObj`, `getCollierParent`, `SetMateriaByName`, and a counter called `temp` whose reset method is `setTemp`. The global collision flag is `Global.collierTag`, and the same kind of sloppiness shows up in the play, pause and shop layer scripts. I want these names corrected to proper English and made descriptive, with no change at all to gameplay behaviour. The tests that reference the public names should keep passing once they use the corrected spelling.

The sphere control script keeps the plane's position on a circle as an angle in degrees. It starts at -90, and the finger/mouse swipe handlers nudge it by a third of the horizontal delta. The field is called `m_angel`, which reads as a typo every time I see it in `setPosition` or the reset paths. Elsewhere the script stores the ring that was hit in `m_collierObj` and exposes it through `getCollierParent`. It loads materials through `SetMateriaByName`. It also has an `int temp` that records the last seen `Global.count`, so the pickup sound plays only when the count rises, and `setTemp` zeroes it. None of these names tells a reader what the thing is, and the misspellings break searching for "collider" or "material".

This is purely a rename. I am not changing any logic, comparison or constant. `temp` becomes `lastCount`, because that is exactly its role in `Update`: play `effectAudio[5]` when `Global.count > lastCount`, then catch up. Its resetter is named after that role as well. The local `split_as_one` in the colour parser becomes a plainer array name. I considered restructuring while I'm in here, for example pulling the duplicated swipe-to-angle math out of the mouse and touch branches. I'm not doing that, because mixing behavioural refactoring with renames makes it hard to tell whether anything actually changed.

The part that crosses file boundaries is `Global.collierTag`. The sphere script reads it in `OnTriggerEnter`, clears it on death, and sets it in `setGameStart`. The play layer toggles it around the energy shield countdown, and the pause layer sets it on resume and on returning to menu. Renaming it to `colliderTag` means updating the `Global` declaration and every writer and reader in the same go, or the project won't compile. I still need to grep the whole project, including anything outside these scripts, for leftover `collierTag` references.

The public methods are riskier than the private fields. `getCollierParent`, `SetMateriaByName` and `setTemp` can be called from other scripts, and possibly wired up as string-based callbacks such as `SendMessage` or UnityEvents in scenes or prefabs. Those references would not fail at compile time. I need to search assets as well as code for the old method names before I'm confident. The test suite already calls `getCollierParent` in the job tests and asserts on `Global.collierTag` in the rule tests, so those call sites get the new names too.

The same cleanup applies to the neighbouring scripts. In the play layer, `m_objOPtGroup` becomes `m_objOptGroup`, `IsdisplayNewRecord` gets consistent casing with the other `IsDisplay...` methods, and the `com` local in `SetBestScore` becomes `bestScore`. In the shop layer, `cur_unlcok_shop_index` and `addDimondeTag` are fixed. One subtlety is that the shop's `Debug.LogError` strings embed the variable name. I'll update the text to match, since it's just log output. The PlayerPrefs keys like "HisScore", "Diamond" and "mat_route" stay exactly as they are. Renaming them would silently wipe saved progress.

For verification, the existing tests are the right pin. The ring-hit test should still get the hit collider's grandparent object back through the renamed getter after "hit xwcj_cj_p_01". The energy timer test should still see the collider flag false during the shield and true after it expires, with `effect_hudun_bao` shown. If those pass and the project compiles with no remaining references to the old names, the rename is complete.